When the name-things exercise ends, there is a delay before the end text and arrow appear. During that delay the player can still press Return to submit words, and the exit button stays on screen and clickable. Input should stop the moment the exercise ends.

Right now Update submits a word on Return whenever GlobalVars.EventName is "namethings". The end routine calls enviroScript.UpdateState() and starts the Delay coroutine. EventName is only cleared inside Delay, and exitButton is only hidden there too. So for the whole delay, Return still reaches submitWord and the exit button can still be clicked. That probably lets the ending run twice or lets words be counted after the exercise has finished.

I'll hide exitButton as soon as the end routine runs, before Delay starts. Update will then also require exitButton.activeSelf, so the button's visibility becomes the "exercise is live" signal. I'd rather not clear EventName early, because other code may rely on it staying "namethings" until Delay finishes. That still needs a look. One edge case: exitButton must be active from NameTechnique onward, or Return won't submit at all. A test should press Return and click exit during the delay and confirm nothing happens. It should also check that endText, the arrow and the cleared EventName still follow after Delay.